The curved tube that CurvedMeshBuilder generates is wrong. The last path point gets no ring, so the tube stops short. The points ignore each segment's heading and the eulerOffset setting. Every quad in a ring is wound onto the same starting vertex, which collapses the surface into slivers. The new tutorial line renderer lays its segments on a skinned face and rebuilds this tube, so the tube has to run the full path and come out as a closed, properly joined pipe.

At present the ring loop breaks when i reaches count - 1, so the final temporal point never gets a ring and the tube ends one step early. GetPointOnSegment returns the position unchanged, so direction, eulerOffset and v have no effect. In CreateQuadRing, triangleOffset is fixed at 0, so every quad around the ring starts at the same vertex instead of stepping around it. CreateQuadRing also calls TravelledPercentage, which I need to provide here. I will drop the early break so every point gets a ring. GetPointOnSegment will return the position pushed v along the heading, turned by eulerOffset. triangleOffset will follow i, so each quad uses its own vertex and nextAOffset still wraps the last quad back to the start.

TravelledPercentage returns index / count / pipeSegmentCount. Multiplied by pipeSegmentCount, that gives index / count, which stays under one whole vertex while index is below count, so the int cast keeps consecutive rings aligned. When index + 1 equals count it reaches exactly 1, and I have to check that this case indexes a real vertex. The v argument divides by count - 1, so a path with a single temporal point would give a non-finite value. That case probably needs a guard or a check that it cannot happen.

Save is now called without arguments. I still need to confirm its declaration matches that and that it reads the temporal lists itself. A test should build a known path and check three things: the ring count equals the point count, each quad's first index steps around the ring, and ring points move along the rotated heading as v grows.